When this form's BindExact is called with a second, different model, the handlers from the first binding stay attached to the controls and to the old model. Editing a field then runs its update logic once per model ever bound. A change raised by a previously bound model is pushed into the controls and may end up written into the current one. Clicking the VETA link can open one dialog per past binding. After a rebind, only the currently bound model should drive or receive updates, so that switching records in the same form stays correct.

Today BindExact returns early only when the same instance is bound again. Otherwise it sets Model and attaches a fresh set of lambdas. These go on linkLabelEx.Click, the date and time pickers' ValueChanged, the checkboxes' CheckedChanged, the text boxes' TextChanged and KeyUp, Model.VETA.ListChanged and model.PropertyChanged. Nothing detaches the previous set. The existing comment even says a different model "attaches a second set without removing the first".

The cause is that the handlers call methods such as TextBoxVer_nclpChanged or NullableDatePickerDat_genChanged, and those probably act on the current Model property, not on the model that was bound when the handler was made. After binding A and then B, typing in textBoxVer_nclp fires the A-era and B-era handlers, and both probably write into B. A PropertyChanged raised by A runs A's lambda, which reads from Model, which is now B, and pushes those values into the controls. Setting a control raises its change event, which writes back into B again. The Click handler opens a UserControlDataGridView dialog for every binding that has ever happened.

The code suggests two fixes. One is to keep each delegate in a field and unsubscribe on rebind. That needs a field per control event plus a reference to the old model so its PropertyChanged and VETA.ListChanged subscriptions can be removed. That is a lot of extra state in a long generated-looking method. The other is to guard each handler. Every lambda can close over the parameter model, so comparing it with Model at the start of the handler is enough. I go with the guard. In the block-bodied handlers, the Click and CheckedChanged handlers and PropertyChanged, an early return when model != Model is cleanest. In the one-line expression lambdas I wrap the call in braces with if (model == Model). I also update the comment above the Model == model check: handlers from an earlier model now stay attached but do nothing.

Edge cases. The guard does not stop handlers from piling up. Each rebind still adds a set, and the closures keep old models reachable for as long as the controls live. That is a cost I accept, but it is worth remembering. The guard also does not separate two handler sets made for the same instance. If A, then B, then A again is bound, the Model == model check does not return on the third call because Model is B. A gets a second set, and both A sets pass the guard. That case still needs a look; it is not something this guard solves. For VETA.ListChanged, the old model's collection raising an event now leaves the label alone. Without the guard it would have rewritten the label from the current Model.VETA, which is harmless but wasted work.

Nothing outside this method needs to change for the guard. The initial assignments before each subscription, such as textBoxVer_nclp.Text = Model.ver_nclp, run before the new handlers exist. Earlier handlers, now guarded, ignore those assignments. Previously an old handler would have seen those assignments and written the value straight back into the new Model. That is another small benefit. The odd (e, o) parameter order in the CheckedChanged lambdas is unclear but unused, so I leave it.

A test should bind model A, then model B, then type into textBoxVer_nclp. It should check that B's change logic runs once and A is untouched. Raising PropertyChanged on A for dat_gen must not change nullableDatePickerDat_gen. Toggling checkBox_textBoxUzivatel must affect only B. Clicking linkLabelEx must produce a single dialog. Changing A.VETA must not alter linkLabelEx.Text, while changing B.VETA must update the count.